The graphics tools each call their own differently named helpers for the same jobs: startup setup, finding a feature layer by its table-of-contents name, checking that a layer is usable, counting features inside a dragged box, and opening a cursor over those features. Some names do not say what the helper does; "create highlight selection" actually returns a count. This makes the tools hard to read and keep in step. The convex-graphics tool should use the same shared, plainly named helpers as its sibling tools, with no change in behaviour.

In ETConvexGraphics, OnCreate calls CogoTools.StringTables.gf_Get_License_File before the IntTableA sum check. The enabled property looks up the layer with ET_FindLayerFromTOC and validates it with ET_Check_PriorVersion350("FeatureLayer", …). The click handler resolves the layer with ET_FindLayerFromTOC again. It counts features with ET_CreateHighlightSelection(pEnv, pFeatureCls, pSpatialRef, "CONTAINS") and opens the cursor with ET_ReturnCursorByEnvelope. The sibling tools do the same steps through different names, such as FF_GetLayerbyName, GetLayerByName, ET_Search_FeatureLayer_By_Name, FF_isEditable and GetSelectedCount. Several of these names say something other than what the call is used for here, so reading any one tool is guesswork.

I am moving every tool onto one vocabulary. Setup becomes StringTables.Initialize. Layer lookup becomes LayerUtilities.GetFeatureLayerByName. The usability check becomes FeatureClassHasGeometry. The box count becomes ET_GetFeatureCountByGeometry, and the cursor becomes ET_SearchByGeometry. I could keep each old name as a thin alias, but that would leave the confusing names in place and the duplicates would drift further apart. Converging the call sites on one set of names is the better choice. The arguments stay exactly as they are: "FeatureLayer" for the check, and "CONTAINS" with an empty filter string for the search. That way the spatial relation and filter do not change.

The control flow in this file stays the same. A blank or unresolved layer name still leaves m_bLayerValid False and exits the property. A missing layer still ends the click silently. A count of zero or less still exits before any cursor is opened. The sum check after setup and its early exit are untouched. What still needs a look is whether each new helper really matches the one it replaces for this tool. In particular, I need to confirm that FeatureClassHasGeometry decides enablement the way ET_Check_PriorVersion350 did here, and that ET_GetFeatureCountByGeometry returns the same count for "CONTAINS" that ET_CreateHighlightSelection did. If they differ, the button could enable or skip features differently.

The other tools need the same treatment: the CytaRen classes and ETBufferGraphics, plus any further callers. Once nothing references the old helpers, they can probably be removed from LayerUtilities and StringTables, but I need to search the project for remaining callers first. Tests should check these behaviours:
- The lookup returns Nothing for an unknown or blank name.
- The enabled state is False when the layer is missing.
- The count for a box holding only partly contained features is zero, and the click then exits early.
- The cursor yields exactly the wholly contained features when the filter is empty.
- Setup still fills IntTableA so the existing check passes.